The GUI and floating-text scripts are full of explicit casts that do nothing: GUIStyle casts on style fields and GameObject casts on Instantiate results. They clutter the code and hide what the types really are. Remove them and keep behaviour exactly the same.

In FloatingScreenText, Awake assigns style through a (GUIStyle) cast on DefaultStuff.inst.guiStyles.damageFloatingText. The constructor of a new floatingText style also wraps its argument in the same cast. These fields are probably already typed as GUIStyle, so the cast is a no-op. If one were some other type with a conversion, dropping the cast would stop it compiling rather than change behaviour silently, so compiling is the real check.

The same pattern appears in FloatingText, including HealNumber and DamageNumber. ShopGUI_Base passes a (GUIStyle)"label" where the string converts implicitly. The vendor and shrine GUIs wrap the generic Instantiate, which already returns a GameObject, in (GameObject) casts. I'll clean all of these together so the codebase stays consistent, and I still need to look over the other files for the same pattern. No behaviour should change. A test only needs to confirm that the project compiles and floating text still renders with the expected styles and font sizes.